"Go to" from the notes list sends the camera to the wrong place. It should center the camera on where the note actually sits on the board, including notes placed inside a section, so users can find them from the list.

The go-to handler looks up the note's GameObject in notesDictionary and calls TransformPoint with noteView.position on the note's own transform. That position is probably the note's local position relative to its parent. Transforming it by the note itself applies the offset twice, and any scale, so the result is off for every note not at its parent's origin, and very visibly for a note nested in a section. The stored position lives in the parent's space, so the parent's transform is the right one to convert it. I need to check that every note has a parent, because notes at board root may have none. In EnableOptions I also want to test actualUiNotes with Unity's implicit bool rather than `?.`. The `?.` operator skips Unity's null overload, so a destroyed object would slip past it.

The test adds a section at (5,3), puts a note at local (1,1) inside it, selects the second list item and triggers GoToOption. It asserts that the note's world position and the camera's x and y are both (6,4).